When recent acquisitions are downloaded from the spectrometer, every spectrum appears in the sample lists even if saving it fails. The user then sees samples that were never stored, and gets no warning. Only successfully saved spectra should appear, and a failed save should produce a visible message. Separately, when a record is auto-selected, samples that were selected earlier linger in the selection and get charted with it.

In the download loop, each entry in LastDownloadedSpectraList becomes a SampleAdapter that is added to Samples and DataGridSamples before SampleController.Save is called. The result of Save is ignored, so a failed save leaves an unsaved sample on screen with nothing telling the user. Save appears to return a bool, so I'll run it first and add the adapter to both collections only when it returns true. If it returns false, I'll show a message through _messageWindows.CymenexMessageOkay, titled "Recent Acquisitions". I'm keeping the progress increment outside the branch so the progress bar still advances for failed spectra. One message per failure could stack up if many saves fail. Collecting failures into a single summary would be nicer, but per-item reporting is simpler for now. I'll also update the comment to match the new order.

In the record auto-selection path, SelectedSamples.Add runs without clearing first. _selectedSample is then taken from _selectedSamples.First(), so a stale entry can win, and AddSeries charts old samples too. Clearing first fixes both. Tests should cover three things: a failed Save leaves both collections unchanged and shows the message; a successful Save adds the sample to both; and auto-selection leaves exactly one selected sample.